The vessel editor misbehaves in three ways. When I type a new vessel name and press the add button, the window opens its add dialog without the name I typed, so I have to type it again. After I pick a vessel while the editor has focus, the vessel's own name is treated as fresh typing and sent again as if I had entered it. The clear button removes the vessel but leaves its name in the text box, and its icon should be the cancel glyph. Add should carry the typed name, picking a vessel should not count as typing, and clear should leave the box empty.

Right now OnEditValueChanged records any new edit value as typedName whenever IsKeyboardFocusWithin is true. That rule assumes only the user changes the text while the editor has focus. But when a vessel is picked while the editor is focused, the window puts that vessel's name into the text, and it is captured as a pending typed name. I'll keep the focus check and add one more condition: the new value must differ from the Name of the current Vessel, cast to VesselData. A value equal to the held vessel's name then clears typedName instead of setting it. The trade-off is that if someone types exactly the current vessel's name, it also isn't pending. That seems right, since it already matches what the editor holds. The comment on typedName needs to say this too.

OnAddButtonClick only raises AddButtonClick, so any typed text that hasn't been sent yet is still sitting in the editor when the window reacts. I'll call SendTypedName first. That is probably the same path that commits a name on Enter or on losing focus. Then the window sees the name before it adds the vessel. I should check what SendTypedName does when typedName is null, so that add with nothing typed still works as before, and whether it raises events the add handler needs to expect.

OnClearButtonClick sets Vessel to null but never touches EditValue, so the old name stays visible. I'll use SetCurrentValue on EditValueProperty rather than a plain assignment, so any binding on EditValue is kept. Because the new value is null, typedName also ends up null and no stale name is left pending. The glyph for the clear button changes from GlyphKind.Clear to GlyphKind.Cancel.

Tests should check four things: picking a vessel while the editor is focused leaves nothing pending; add passes the typed name to the window before AddButtonClick fires; clear leaves EditValue null along with Vessel; and VesselChanged still reports the old vessel.